Some small untidiness in the QR code controller should be cleaned up without changing behaviour. One method returns its result with a stray double semicolon. The tag-replacement helper makes a needless copy of the content string before replacing tags. The JPEG encoder setup has blank lines that split its explanatory comments in two. This is cosmetic and meant to make the code easier to read.

The tag-replacement helper builds a new string from content.ToCharArray() and then chains Replace calls for [NOM], [PRENOM], [REGIME], [DIVISION] and the other tags. .NET strings are immutable, and Replace never modifies the string it is called on, so the copy gains nothing. I can call Replace straight on content. The comment above the method says ReplaceTags throws when content is null. That still holds, because content.Replace throws a NullReferenceException where ToCharArray did before. Null tag values such as individu.Nom are still replaced by an empty string, since Replace treats a null new value as empty. So the comment stays accurate.

The rest is formatting. I drop the extra semicolon after return result in the send routine. I also remove the blank lines in the middle of the comment sentences in the JPEG encoder parameter setup, so each comment reads as one block. No callers need to change. A test could check that every tag is substituted, that a null tag value becomes an empty string, and that null content still throws.